The table loaders for mounts, characters, pets, costumes and goods are hard to read. Each one splits a data line into a local called `array` and fills a record held in a local called `ptr`. Neither name says what it holds, and `ptr` suggests a pointer where there is none. The mount loader is long, with a dozen fixed columns and the attribute triples, so the vague names make it easy to lose track while reviewing or adding columns. The wanted result is clearer local names in these loaders, with parsing behaviour, column order and loaded values left exactly as they are.

The mount loader splits each line on `Separator`. When there is more than one field, it builds a `DataStructure.MountData` and reads the columns in order. It reads the kind, then two text keys that it resolves through `TextDataManager.GetData` into name and description. Next come rarity, resource name, a beast-collision flag (any value above zero counts as true), max and initial level, and space number and distance. Then it reads four floats with `CultureInfo.InvariantCulture`. Finally it reads `Defines.MaxAttributeCount` attribute triples of kind, base and growth, and the record goes to `AddData`. All of this is correct. The problem is only readability. The split result is `array` and the record under construction is `ptr`. The first describes the container type, not its contents. The second reads like a pointer, which is misleading in this code. Most lines of the body use one of these two names, so that vagueness is everywhere in the loop.

I'm renaming them to `fields` and `data`. `fields` matches the existing comment about the 14 fixed columns plus the triples giving "fields per row", so the comment and the code will use the same word. `data` fits the `AddData` call the record ends in. `idx` and `key` are already clear enough, and I'm leaving them alone.

I'm not pulling the shared parsing into a common helper or a small field-reader type, although these loaders clearly repeat the same text-key and attribute-triple patterns. That would change how errors surface and would touch every loader's control flow. I want this to be a change a reviewer can confirm as behaviour-neutral at a glance. A shared helper can come later, on top of clearer names.

The main risk is a missed occurrence. A leftover `array` or `ptr` fails to compile, which is good. The subtler danger is accidentally reordering or dropping an `idx++` while rewriting a line. That would shift every later column, so each parse line has to keep its position and its increment. The `fields.Length > 1` guard has to stay exactly as it is: blank lines are skipped, and a short row still throws when the index runs past the end. The invariant-culture float parsing and its comment stay as they are. I'm applying the same renaming to the character, character-avatar, pet, costume and goods loaders so the family reads consistently. In the avatar loader I'm also tying the hardcoded loop bound of 5 to `Defines.AvatarPart.Count`. That needs a check that the count really is five, so the row width stays 3 + 5 = 8 as the comment says.

A test should load a known mount row and assert every field. That covers kind, resolved name and description, rarity, resource name, the collision flag for both zero and non-zero, levels, space values, and the four floats parsed from '.' decimals under a non-invariant current culture. It should also check all ten attribute triples. Running the same row before and after the rename should produce identical records. A blank line should still be skipped, and a truncated row should still fail the same way.